Code written for the GARTAREX HART UIP (013) uses its own names for command results, like a missing answer, a failed send, a timeout, a configuration failure or a state conflict. Our command result enum lacks these names, so such code does not compile against the framework. Those names should be accepted and behave exactly like our existing results.

The command result enum currently ends with UnrecognizedCommand, an alias of DeviceError, after earlier aliases for other vocabularies. It has no way to spell the HART UIP (013) names, so any caller that uses them fails to build. These names carry no new meaning. Each maps onto an outcome we already report: NoResponse to CommFailure, UnableToSend to SendingError, OperationTimeout to Timeout, FailureFromProperties to Failed, and InternalStateFailure and Conflict1 both to DeviceError. So I add them as aliases with the same underlying values and do not introduce new values. That keeps switch statements, serialization by value and existing comparisons unchanged. I follow the alias pattern the enum already uses and mark the block with a comment naming the HART UIP.

Because the aliases share values, Enum.ToString and Enum.GetName may return either name. Any code that formats these results by name probably needs a look. The read, write, subscription and file enums get matching HART aliases at the same time. A test should check that each new name equals its target value and that existing members keep their values.